When the feedback server sends back a reply that contains the word "error" but is not a well-formed error object, the feedback modal fails while handling it. The user sees no message, and the send button may stay disabled, so they cannot try again. Such a reply should instead show a clear "bad server response, try again later" notice and re-enable sending. A broken server reply should never leave the feedback form stuck.

Right now any reply containing "error" is passed straight to JsonUtility.FromJson<DBErrorResponse>, and the code then reads response.error.message and response.error.code. If the body is not JSON, parsing throws. If the error field is missing, response.error is probably null and dereferencing it throws. In both cases nothing after that point runs. NotifyError is never called, and splitButton.SetRightInteractable(true) is skipped. The existing comment already admits that any reply that merely includes the word takes this path, so plain-text or HTML bodies can easily reach it.

I'm keeping the substring check, since tightening detection is a separate concern. Instead I'm wrapping the whole parse-and-notify block in a try/catch on Exception. The catch shows Language.BAD_SERVER_RESPONSE plus Language.TRY_AGAIN_LATER and re-enables the right button, just as the success path does. The known-code switch and the fallback to the server's own text stay as they are inside the try. I need to make sure System is imported for Exception and that both language strings exist.

The test should start a loopback server that answers with a body containing "error" that is not valid error JSON. It should submit feedback and assert that the bad-response notice appears and the send button becomes interactable again. A second case with a well-formed error and a known code should still show the localised message.